The settings-upgrade block in AlnoRexWMS's startup code refers to the application settings by a name that is now ambiguous or resolves to the wrong class, so the build breaks. It should compile again. Stored user settings must still carry over when the application version changes.

At startup the code reads LastRunVersion from the settings and compares it with the executing assembly's version. If they differ, it calls Upgrade(), stores the new version and calls Save(). Any version change, up or down, triggers this, and so does a first run with no stored version. The references are the bare Properties.Settings.Default, which the compiler resolves from the enclosing AlnoRexWMS namespace. Global usings are being reworked alongside this, and other AlnoRex3PL names are imported. So another Properties is probably now visible, and the reference no longer binds unambiguously to AlnoRexWMS's own settings.

I'll fully qualify each use as AlnoRexWMS.Properties.Settings.Default. A project-wide global alias for Properties could collide with other files. Full qualification keeps the fix local and makes the target explicit. The logic stays exactly the same, first-run handling included. Other unqualified Properties references in the project still need checking. Tests should confirm the build succeeds and that a changed version triggers exactly one Upgrade and a save of the new version.